When I pick a customer in the inventory search filter, apply it, and then reopen the filter popup, the customer I picked is gone from the editor, even though the results are still filtered by that customer. The same happens if I open the popup again after cancelling. The popup should show the customer that is actually applied, with its name, so I can see what the list is filtered by and keep or change it.

LoadFilters copies AppliedSearchFilters back into SearchFilters each time the popup reopens. For the list-backed filters (status, warehouse, salesman) it sets the matching Selected* item, and that clears the id to 0 when nothing matches. The customer follows the same pattern: it sets SelectedCustomer by searching Customers for an entry whose varValueField equals the applied intCustID. The customer is not chosen from a list, though. It comes from a search popup, so Customers probably does not hold the chosen entry, or holds nothing. The lookup then returns null and the customer selection is dropped. Also, the applying method copies only intCustID and not varCustShortNm, so the applied filters never hold the name that the editor should show.

The fix is to copy the customer directly instead of going through a list lookup. LoadFilters sets SearchFilters.intCustID and varCustShortNm from the applied filters, and the applying method also carries varCustShortNm forward. I am not trying to add the customer to Customers so that the lookup can succeed. That would tie the editor to a list the customer is never picked from. I also update the summary comment, which states the null/0 rule, to cover the customer. I still need to check that nothing else sets intCustID through SelectedCustomer and then overwrites what I copy. A test should pick a customer, apply, reopen the popup and assert that the name shows. It should also check that an applied but cleared customer comes back empty.